Visu element input code has to read the pointer event through a type called Fc, whose event-kind field is ajk. The tooltip controller takes a differently named event type, ElementEvent. Anyone reading a handler such as the press/release logic here has to guess what "Fc" and "ajk" mean. The event type and its fields should have descriptive names that are used the same way by every element handler and by the tooltip controller, so the input paths read clearly. Press, release and position handling must behave exactly as before.

In this handler, vk is cast to Fc and its ajk field is compared against EventKind.akh and EventKind.akg. On akh, the handler clears bwc and resets the bound cqz variable to 0, and it does this before the area check, so a release outside the element still ends the press. The point then goes through Visuelembase.Bv. A press sets bwc only inside the area. Position values are written while pressed, but not on the release event. None of this logic is wrong. The problem is that the event type and its fields have meaningless names, and the tooltip controller speaks about the same kind of event through a second name, ElementEvent.

I am renaming rather than adding a wrapper or alias. An alias would leave two names for one concept, which is the confusion I want to remove. I will rename the type to VisuEvent, ajk to Source, and aff to Flags. This file needs only mechanical edits: the five casts become VisuEvent and the three ajk reads become Source. The EventKind members akh and akg keep their names, and every comparison and condition stays as it is. The expression combining the negated release check with & bwc stays identical, so short-circuit and ordering behaviour cannot change.

The rename crosses files, so every signature and reader has to move together. That includes:
- the base HandleInput signature in visuelembase and its read of aff, which is passed to dvl;
- the mry override and HandleInput casts in visuelemswincontrols;
- the drag handler in the other mnvisuelem file;
- TooltipController's UpdateSnapshot and HandleInput, which move from ElementEvent to VisuEvent.

For the tooltip change to compile, ElementEvent and Fc probably describe the same event, which still needs a check. A comment in TooltipController still mentions ajk and will need updating. The Bf to RenderTarget rename in the wincontrols file goes alongside in the same spirit.

Building the whole solution catches any missed reference. Behaviour tests should pin down the cases this handler's comments promise:
- A release outside the area resets the pressed variable to 0.
- A press outside the area never sets the pressed flag.
- A press inside sets it and reports the position on that same event.
- The release event leaves the last reported position untouched.
- A negative amn still skips the input handler while the pressed and position logic runs.